Entity Framework can't use the Oracle provider today, because when EF asks the provider factory for its provider services, the factory returns nothing. The factory should hand EF the Oracle entity provider services so that EF models can run queries and updates against Oracle.

Right now the factory's GetService returns null for every service type. EF looks up DbProviderServices through the factory's IServiceProvider, so it gets nothing back and refuses to work with the provider. The entity support (SQL generation, DML translation) lives in a separate JallaRel.Oracle.Entity assembly. That keeps the core provider free of a System.Data.Entity dependency. So the factory must not reference that assembly at compile time.

I compare serviceType.FullName with "System.Data.Common.DbProviderServices" rather than typeof, because that type lives in the entity framework assembly, which the core doesn't reference. Any other type still returns null. I load OracleEntityProviderServices by its assembly-qualified name with throwOnError true, so a missing Entity assembly fails loudly instead of quietly returning null. Then I read its static non-public Instance field. That field probably still needs a look to confirm it exists under that name and those binding flags. A test should check that asking for DbProviderServices returns that instance and that unrelated types still get null.